The notifications panel no longer builds because its file-level shortcut named Rules clashes with a top-level namespace of the same name that the project now has. The panel should compile again, and its check of whether notifications are allowed should behave exactly as before.

At the top of the file there is a using alias that maps Rules to com.TalnoNor.Trading.cache.Rules. Its only use in the lines I can see is IsNotificationsAllowed, which calls Rules.isAllowedRule("FUNCTION_NOTIFICATIONS", (User)null). The project now has a global namespace called Rules, which holds the ladder's price check. A compilation-unit alias with the same name as a namespace in the global namespace is a conflict, and that conflict is what breaks the build.

I could move the alias inside namespace App.Panels, which is how the watchlist handles it, or I could rename the alias. But there is just one call site, so the simplest fix is to drop the alias and write the fully qualified com.TalnoNor.Trading.cache.Rules.isAllowedRule. That leaves nothing ambiguous for a later reader. I still need to search the rest of this file for any other bare use of Rules, because each one would need the same qualification. Behaviour does not change: it is the same class, the same rule name and the same null user. A test should confirm that the file compiles and that IsNotificationsAllowed still reflects the cache rule for FUNCTION_NOTIFICATIONS.